The example script still starts the store with the sample MuffinRush assets and the sample event handler. Purchases in the menu's store page should instead use this game's own diamond, star and next-world packs, and be credited by this game's own purchase events.

Right now Ejemplo.Start hands StoreController.Initialize an instance of MuffinRushAssets and sets the static eventos field to a plain Eventos. Those are the sample store data and handlers, so the packs the player sees and the product codes checked on purchase are not ours. The fix keeps the structure the same. Initialize stays first in Start because it has to run before StoreOpening and before any purchase. I only swap which asset and event classes are used: the game's own IStoreAssets class, which declares the diamond and star packs and the next-world unlock, and the game's event class. I change the field's declared type along with the assignment.

The comment on the eventos assignment in Start still holds: each new instance's Start replaces it. Other code that refers to Eventos or MuffinRushAssets probably needs a look. A test should check that after the menu scene's store is opened, the money page shows the packs and a purchase credits the right currency.